The shared state enums carry many alias names for the same values. MapaObjectStates has Normal, Ready and cOk all meaning Good. PultConnectionStates has OK, Wait and Confirmation all meaning ConnectionGood, and NoPSI meaning NoConnection. Some data-type and write-function enums have the same problem. Code and tests use these names at random, so a reader can't tell whether two checks refer to the same state. The wanted outcome is one name per value, used the same way in code, comments and tests. Behaviour must not change.

The enums in the shared types file declare a small set of real members, then a long list of aliases that point back at them. MapaObjectStates has Unknown, Good, Mem and Error, plus aliases such as None, Normal, Ready, AlarmFixed, Warning and Alarm. MapaObjectConnectionStates maps Norma, NoSvyaz and PerdacheTS onto Good, Error and MemEr. PultConnectionStates maps OK, Wait, Disconnected, NoPSI and more onto its own members. The same pattern shows up in the data-type enum (TypeByte, UNSIGN, FloatData), the write-function selector (FC16, FC6) and the F04 alias rfReadRegistryIn. Because an alias has the same value as its target, nothing breaks at runtime. The cost is in reading. The tests say Disconnected in one place and MemErConnection is what they mean, and ClearState is asserted to give Wait when it really gives ConnectionGood. The aliases also make an enum's ToString output ambiguous.

I'll delete the aliases and keep only the canonical members. Marking them Obsolete would keep two spellings alive and still leave ToString ambiguous. Every place that uses an alias then fails to compile, and the compiler becomes the checklist. ObjectSystem needs its defaults changed to Unknown, and its NoPSI/OK calls changed to NoConnection/ConnectionGood. GetMapaAlarmState in the pult code starts from Ready and compares against Alarm, so it needs Good and Error. That method also compares sensor state against AlarmSensorStates.warning. I'll point it at memAlarm. That only keeps behaviour if warning is an alias of memAlarm in AlarmSensorStates, which I still need to confirm before I touch it.

Comments have to follow the names. Several of them describe states by the old aliases, such as "Every console becomes NoPSI", "Gray is the Undefined colour" and "Error beats Alarm, and Alarm beats Warning". They should use the canonical names so comments and code say the same thing. The precedence comment in GetMapaAlarmState also needs rewording around Error and Mem rather than a three-level ladder.

Any spot where code switches on two aliases of one value would already be a duplicate-case error, so none can exist now. What I do have to watch is anything that persists or parses enum names as strings, in saved pult files or settings. Deleting an alias would break Enum.Parse on an old stored name. Values themselves don't change, so anything stored as an integer is fine. I'll still need to search for Parse and ToString on these enums before relying on that.

The tests need rewriting to the canonical names with the same expectations. The complex-pult sequence should expect Good, then Error on alarm, Mem after the alarm is remembered, and Error again when the analog goes ToUp. ClearState should reset to ConnectionGood and Good. In the no-PSI scenario, SetNoPSIConnection should give NoConnection with a red colour and an Error object state. SetOKPSIConnection should give MemErConnection/MemEr, and ClearPults should give ConnectionGood/Good.

These tests pin down that removing the aliases changes only the names. Each assertion compares the same underlying value as before, so if they pass unchanged in meaning, I know the mapping of each alias they use to its canonical member was read correctly. A wrong mapping in production code these tests exercise would show up as a failed equality. Beyond the tests, the fact that the whole solution compiles with no alias left is the real check that no stale spelling survives in code.